The car's health bar in powerScript divides current health by a hardcoded 100 instead of by the car's maximum health. Today the two only agree because healtMax happens to be 100. The bar should show health as a fraction of the car's maximum health, so it stays correct if the maximum changes.

Right now the initialisation sets health = healtMax = 100. Next to it is a comment warning that the bar divides by a literal 100, so both values must stay 100. Later, fillAmount on healthBack's Image is set to (float)health/(float)100. That duplication is fragile. If anyone tunes healtMax, the bar overfills or never fills fully, and the only guard is a comment. The fix is to divide by healtMax instead. The caveat comment is then obsolete and can go.

The cast on health keeps this float division; whether healtMax is int or float, (float)health makes the division fractional. A zero healtMax would yield infinity or NaN, but the init sets it to 100. That same shared-image comment about all enemies driving one bar is a separate issue I'm not touching. A test should pin down that fillAmount equals health/healtMax for a non-100 maximum.